The test-case files across several suites call `Pol_UserInteractions` and `ValidateConsecutivePacketTiming` with named arguments. For the same method, the names used differ from file to file (`longWaitTimer`, `pol`/`plugOut`, `autoadvance`, `continue_on_skip`, `applyBaseLoad`, `coil_typeForSensor`, `shouldvalidateAssertion`). These calls are fragile, and probably some no longer match the method's declared parameter names, which would keep the project from building. I want these calls to compile and keep their current behaviour without depending on parameter names.

Today this test case calls `Pol_UserInteractions` twice, once for the ping-in-negotiation wait and once for the FSK start. Each call passes `true` positionally and then `longWaitTimer: true` by name. Later it calls `ValidateConsecutivePacketTiming` on the extended power profile change packets with `maxInterval: 3000, minInterval: 2000`. Elsewhere in the suite `Pol_UserInteractions` is called with many unrelated parameter names, so a name only works where it happens to match the declaration. The likely cause of the problem is that the named arguments and the declared names of these helpers have drifted apart. Renaming the helpers' parameters to fit one caller would break the others. Writing every argument by position removes the dependency on names entirely, and I apply that across all the affected files at once.

The risk is order. Named arguments can appear in any order, but positional ones cannot. So I still need to check that the fourth parameter of the `Pol_UserInteractions` overload used here is the long-wait flag. I also need to check that `ValidateConsecutivePacketTiming` really takes the maximum before the minimum. If it takes them the other way round, passing 3000 then 2000 would swap the 2000–3000 spacing window. A check should confirm that the project builds, and that packets spaced outside 2000–3000 still fail while packets inside that window still pass.